The method that counts how many TWAP child orders are left uses opaque local names: num, dateTime, dateTime2, dateTime3 and dateTime4. The logic is correct, including the HKEX lunch-break overlap subtraction. But the names make it hard to see which value is the remaining window, which values are the lunch bounds and which are the overlap bounds. That slows review and invites mistakes when someone touches the lunch handling later. I want the locals to say what they hold, with the computed order count left exactly as it is for every input.

Right now, when a_systime falls inside the TWAP window and twapInterval is positive, the method starts from the minutes between a_systime and endTime. For HKEX it builds two DateTimes from a_hk_lunch_start_time and a_hk_lunch_end_time on a_systime's date. If the lunch end is after a_systime and endTime is after the lunch start, it takes the later of a_systime and the lunch start and the earlier of endTime and the lunch end. It subtracts that span only when it is positive. The result is floored over twapInterval and one is added. The comments already explain this, but the code reads as num and dateTime through dateTime4, so you have to trace every assignment to map names onto the comments.

The fix is a pure rename. num becomes remainingMinutes, the lunch bounds become lunchStart and lunchEnd, and the clamped overlap bounds become overlapStart and overlapEnd. These match the wording the comments already use, such as "overlaps the remaining window". I am deliberately not restructuring anything. The minutes calculation is duplicated across the HKEX and else branches and could be hoisted above the if, and the overlap could become a helper. Both would mix a behavioural-risk edit into what should be a reviewable no-op, so I'll leave them for a separate change if wanted.

The edge cases stay exactly as today because no comparison or expression changes. There are strict greater-than checks at the lunch boundaries, no subtraction when the overlap is empty, and the "HH:mm:ss" format requirement on the lunch strings. All of the variables are locals, so callers and anything else in the project are unaffected. I only need to make sure none of the new names shadows a field or parameter in this class, which probably isn't the case but deserves a glance.

A test should pin the documented example: a_systime 11:30, endTime 14:00, lunch 12:00–13:00 and interval 5 give 19. It should also cover a window entirely before lunch, one starting inside lunch, a non-HKEX exchange, and the zero returned when twapInterval is not positive. Those counts should be identical before and after the rename.